The Windows Forms "add sub-user" screen reads several input controls from a background worker while registering a new sub-user: the mobile number and country code, the can-own-database choice, gender, ID number, full name, address and email. Touching WinForms controls off the UI thread is not allowed. It can throw cross-thread exceptions or produce unreliable values, so registration may fail or send wrong data. Registration should capture all form values on the UI thread and send exactly what the user entered.

The form already handles some fields the right way. In btnRegister_Click it copies Nationality_Name, State_Name and Area_Name from their combo boxes into form fields on the UI thread. It then sets BasicClass._is_system_busy and starts the background work. That background method calls Server_Class.AddSubUser, but it still reads lblCountryCode, txtU_Mobile, rdoCan_Own_DB, rdoMaleU_Gender, txtU_ID_Number, txtU_FullName, txtU_Address and txtU_Email directly. Those reads happen on the worker thread. That is the cause: three of the arguments are snapshots and seven are live cross-thread control reads.

I'll extend the existing pattern rather than marshal each read back with Invoke inside the worker. Invoke would block the worker on the UI thread and scatter synchronization through the call. The form already has the snapshot-field approach, so I'll add fields for the mobile number as a long, the own-DB flag, gender, ID number, full name, address and email. I'll fill them in btnRegister_Click right after the existing combo copies, with the same trimming and the M/F mapping as before. The worker then passes only those fields.

One edge case is that long.Parse on the country code plus the mobile digits now runs on the UI thread. Its existing comment says Is_Valid_Kuwaiti_Mobile has already checked that string in btnRegister_Click, so parsing there should be safe. I still need to confirm the new parse sits inside the existing error handling in that handler. Otherwise a bad value would surface differently than before. I'll move the comment with the parse and update its wording. A test should pin that AddSubUser gets the entered values, including a mobile like 965 plus 12345678 as 96512345678, and that the worker never touches controls.